Reading an 8WVR terrain whose material list starts with a named material, not the usual empty first entry, goes wrong. The material table is walked to find where the object list begins, and that walk is only correct when the first material is empty. With a named first material the object data is read from the wrong place. Any valid 8WVR with a real first material should give back exactly the materials and objects it contains. The tests should also cover this case so the 8WVR reader's handling of a named first material stays fixed.

The WVR fixture builder writes the 8WVR material block the same way every time: a count of 2, a zero-length first material, then `data\tx.pac` with its length and a trailing zero. On the reader side, the loop over materials adds `nBytes + 8` for each entry and then seeks to `pMaterials + pos - 4`. Working through the offsets, that subtracted 4 only lines up because an empty first entry is just its 4-byte length, with no trailing field. A named first entry has length, characters and the trailing 4 bytes, like every other entry. In that case the first step lands 4 bytes short, on the entry's trailing zero, and `pObjects` points into the material block.

In the reader I am making the step depend on the entry itself. Only a zero-length first material takes 4 bytes. Every other entry takes its length plus 8, and I seek straight to `pMaterials + pos`. I am keeping the special case tied to index 0 and a zero length together, not dropping it. An empty first entry really is shorter, and the existing fixture, which I believe matches real files, depends on that. Removing the special case would break the ordinary files to fix the rare ones.

For the test, I am reusing the existing `allNamed` flag for the 8WVR branch, since it currently only affects 4WVR. With the flag set, the fixture writes `data\sea.pac` as a 12-byte first entry followed by its trailing zero. A new `(true, true)` row runs the same theory. The material expectation becomes `data\sea.pac` and `data\tx.pac` in place of `{ Empty }` and `data\tx.pac`. The existing object assertions then pin down the real point: both objects, and the second one's ID of 2, still come back, which only happens if the reader reaches the object list at the correct offset.